The headless host stands in for Android when the MAUI app runs without a screen. It supplies preferences, secure storage, network, device, app and display facts, and app folders, but none of the services the app asks to do things. The new screens call the hotline through the phone dialler, open the store page for an update, and let the user pick a profile photo. Under the host those calls have no platform behind them. The host should answer them plausibly and let a test see what was dialled or opened, and choose which photo a pick returns.

HostPlatform plugs services in by calling MAUI's internal setters through reflection. Today it sets Preferences, SecureStorage, Connectivity, DeviceInfo, AppInfo, DeviceDisplay and FileSystem, and each has a small host class. Nothing is registered for PhoneDialer, Launcher or MediaPicker. That matters now for three callers. The base view model's CallHotLine calls PhoneDialer.Open. UpdateAppViewModel opens a market URI with Launcher.OpenAsync. The profile screen probably picks an avatar through MediaPicker. With no implementation behind those statics, a headless run of these paths would fail, and a test would have no way to check the result.

I'm following the pattern already in the file: one Set call per service, plus a host class implementing the MAUI interface. The setter for these three is named SetDefault, not SetCurrent. I should confirm that name against the MAUI version in use, because a wrong name only shows up at runtime as a reflection failure. The file's usings also need the Communication and Media namespaces.

For observation, the obvious choice is a static ConcurrentQueue on each class. The services are static singletons behind PhoneDialer and Launcher, so a test can't easily reach the instance, and a static queue is the simplest thing it can read. ConcurrentQueue matches the import the file already has and copes with work dispatched off the test thread. The dialler reports IsSupported as true and enqueues the number. The launcher says it can open anything and records the URI string. For an OpenFileRequest it records the file's full path. TryOpenAsync delegates to OpenAsync, so it is recorded the same way.

The media picker works the other way round: the test supplies the input. I'm giving it a Photos queue of paths. Each PickPhotoAsync dequeues one and wraps it in a FileResult. An empty queue returns null, which is what MAUI gives when the user cancels. PickPhotosAsync reuses that and returns either a one-element list or an empty list. It never returns null, because callers would iterate over it. Capture is unsupported: IsCaptureSupported is false and the capture methods return null. Video picks return null or an empty list, since nothing in the app needs them yet. The interface may have more members in this MAUI version, so I need to check it compiles.

Edge cases follow from that. Because the queues are static, they live for the whole process, and tests that share it must drain or check them carefully. A pick with no queued photo has to look like a cancel, not an error, so the avatar flow should just do nothing. CallHotLine already skips empty numbers, so the dialler never sees an empty string from that path. The launcher doesn't validate the scheme, so "market://details?id=..." is recorded exactly as built from AppInfo.Current.PackageName.

Tests should cover these. CallHotLine enqueues the partner's hotline when the partner config has an e-mail, and the app's hotline otherwise. The update command records the market URI with the host's package name. A queued photo is handed to the avatar upload, and an empty queue leaves the avatar unchanged. The class summary at the top of the file also needs updating to say that the host now answers requests: the dialler, opening links, and the photo gallery.